The bank screen names its packet IDs through its own enumeration, with client-request names like C_FE_REQ_PC_BANK_OPEN that do not match the server-side packet names. Other screens (enchant, vendor, the virtual server) each use yet another set of names for the same IDs. This makes it hard to check a handler against the protocol and easy for two sources to disagree on a value. The bank code should use the same single, protocol-named source of packet IDs as the rest of the client, and every bank request and reply must keep exactly its current numeric value.

Right now the bank component sends and matches packets through PACKET_ID. Outgoing requests use names such as PACKET_ID.C_FE_REQ_ITEM_CHEST_OPEN, C_FE_REQ_ITEM_MOVE, C_FE_REQ_PC_BANK_OPEN, C_FE_REQ_PC_ITEM_DELETE and C_FE_REQ_PC_DISASSEMBLE_ITEM. The ReceivePacket switch matches PACKET_ID.P_FE2CL_REP_PC_BANK_OPEN_SUCC, the three open-failure variants, P_FE2CL_PC_ITEM_MOVE_SUCC and P_FE2CL_REP_ITEM_CHEST_OPEN_SUCC. The request names are the awkward part. They drop the CL2FE direction tag, so C_FE_REQ_PC_BANK_OPEN does not read as the partner of the sP_CL2FE_REQ_PC_BANK_OPEN struct it is sent with. The chest-open success branch already logs the string "csDefines.P_FE2CL_REP_ITEM_CHEST_OPEN_SUCC", so the code already half-points at a different naming home than the one it actually uses.

The deeper problem is that the project has several parallel vocabularies for packet IDs. The enchant screen uses PACKETTYPE, the vendor uses csDefines.PacketType.CS_REQ_*, the virtual server uses EClientTCP, and the bank uses PACKET_ID. Any of these could drift from the others, and a reader cannot tell which one is authoritative. I want every screen to reference the csDefines constants named exactly like the protocol structs: P_CL2FE_REQ_* for requests and P_FE2CL_* for replies. With those names, the ID beside each struct type in a SendPacket call mirrors the struct name, and a mismatch stands out on sight.

I could keep PACKET_ID and just rename its members. But that would still leave four parallel sources, and the other screens are moving to csDefines in the same pass. A single source is the point of the work. So I replace each bank reference with the matching csDefines member. I keep the existing (uint) casts, because that is how SendPacket and the switch on GetPacketType already take them. The case labels in the switch need compile-time constants, so the csDefines members have to be const or enum-backed. I should confirm that before relying on them.

The main risk is numeric. The renamed request identifiers are not just new spellings of the same symbol. C_FE_REQ_ITEM_MOVE becomes P_CL2FE_REQ_ITEM_MOVE, and I need to check that each pair really holds the same value. If one differs, the server receives a different packet ID and the bank silently stops working. The three open-failure cases all call BankOut, so a wrong value there would leave the screen stuck open rather than fail loudly. The comments note that the lock set by Send(true) is also cleared by some bare numeric packet IDs. I leave those literals as they are. This work is about naming only, and those numbers should keep meaning the same thing.

Beyond this file, the other screens switch over in the same way, and the further changed files probably include the csDefines definitions themselves. After everything compiles, I should search for remaining uses of PACKET_ID, PACKETTYPE, csDefines.PacketType and EClientTCP. That search tells me whether the old enumerations can go or still have callers; I should not assume either way.

For testing, the best check is a table comparing each old enum member used here with its new csDefines counterpart, asserting equal values for all eleven IDs the bank touches. Behaviourally, these flows should run against the server or the virtual server. Opening the bank should fill slots from aBank. Each open-failure reply should call BankOut. An item move should apply only after P_FE2CL_PC_ITEM_MOVE_SUCC and then clear the lock. A chest open should clear the lock on its success reply. Delete and disassemble requests should still reach the server with the right IDs.